Platform detection for managed PE files is wrong. An AnyCPU executable is never reported as "AnyCPU", because that label is only given to non-exe files. The 32-bit-required CLR flag is ignored, so the details always claim the image is not 32-bit. A 64-bit library can also be mislabelled. Platform and bitness should reflect the actual header flags for both exes and dlls, and tests should cover this.

Right now the reader marks a managed image as AnyCPU when the CorFlags value has COMIMAGE_FLAGS_ILONLY set and the file is not an exe. That gives two wrong results. An AnyCPU executable never gets the label. A library built for x86 or x64 is still called AnyCPU when it is IL-only. On top of that, is32bit is hard-coded to false, so the details string never shows a 32-bit requirement. My fix is to add the 32BITREQUIRED bit (0x2) to CorFlagsEnum. AnyCPU will then need three things: IL-only, that bit clear, and a PE32 optional header (Magic 0x10b). is32bit will be taken straight from the flag. I prefer this to refining the exe/dll check, because the header fields are the real source of truth. An x64 image uses a PE32+ header, so it falls through to its machine-based platform.

For tests, I am making the Compile helper internal so the reader tests can build assemblies on demand. The existing test app should report is32bit=True in Details. A freshly compiled /platform:anycpu exe should report "AnyCPU" and is32bit=False. A /platform:x64 dll should report "x64", which depends on the machine-type branch producing that exact string.